In the RDM device grid, typing a start address that is numeric but above 65535, or negative, fails with an unhandled error instead of being rejected. Any out-of-range address should be treated like non-numeric input: the cell is cleared and nothing is sent to the device.

In dataGridViewRDM_CellEndEdit, column 1 of the edited row is passed to ushort.Parse and the result goes to rdm_send_dmx_address_cmd. Only FormatException is caught, and that handler clears the address cell in the selected_device row. Text that is not a number is covered, and so is an empty cell, which becomes "". But a well-formed number outside 0..65535 makes ushort.Parse throw OverflowException, which escapes the handler. I'll widen the catch with an exception filter so that FormatException and OverflowException share the same clearing path. Catching Exception outright would also swallow failures from rdm_send_dmx_address_cmd or from the UID parse, which I don't want to hide. The summary comment should mention the range as well.

A test should cover "65536" and "-1", checking that the cell is cleared and no command is sent. It should also check that "0" and "65535" still go through. The monitoring-file handler elsewhere gets the same filter treatment for UnauthorizedAccessException.